The mouth-sync script that moves the jaw and top lip while the player talks works, but its code is hard to follow. The field holding the jaw's target height is named as if it were an X value for a bone. The smoothing method calls its input a sample rate when it is really a loudness level. The spectrum helper's "max volume" variable is actually a running sum. Listener registration and transform access carry redundant wrapping. Please clean up the naming and noise so the code says what it does. Mouth movement must stay exactly the same.

The script captures the jaw and top-lip rest positions when talking starts. It sets the jaw's lowest point a quarter of the parent's y scale below rest and the lip's highest point a twelfth above. Each frame in talk mode, ValidMoveMaker reads the averaged spectrum between LowF and HighF from SimulateTones, smooths it through SmoothMove and scales it by volume. It subtracts the result from the jaw's rest y and adds it to the lip's rest y, then clamps each value into its range. The problem is not behaviour but readability. The jaw value lives in MoveBoneX, which suggests an X coordinate on some generic bone. The value is really the jaw's Y, and it breaks the lowercase field style used beside it, like moveLipY. SmoothMove names its parameter sampleRate although callers pass a spectrum level. SimulateTones accumulates into maxVolumeSpectum, yet the value is summed and then divided into a mean.

I'll rename MoveBoneX to moveJawY, rename the SmoothMove parameter to level and rename the accumulator to spectrumSum. MoveBoneX is private, so the rename stays inside this class. SmoothMove is public, so the parameter rename only affects callers that pass it by name. That should be checked across the project, though such callers are probably rare.

Other redundancies can go too. The repeater registrations wrap each handler in an explicit VoiceRepeater.VoiceRepeaterEvent or TalkEvent constructor. Passing the method groups directly lets the compiler produce the same delegates, as long as StartListen, StartTalking, StopTalking, Talk and Mute keep their signatures. jaw and topLip are already Transforms, and transform.parent is a Transform, so the extra .transform hop returns the same object. The (float) cast in SmoothMove's return is redundant because fSummary is a float, so dividing by the int SamplesSmooth already gives a float. The divisor can't be zero there, because SamplesSmooth is raised to at least the incremented filterPosition before the division.

I am deliberately not restructuring the logic in this pass. ValidMoveMaker calls SmoothMove twice per frame, once for the jaw and once for the lip, so the ring buffer takes two samples a frame. Any change there would alter how the mouth moves, and that belongs in a separate, behaviour-focused change rather than a rename. The same goes for the ring being allocated once and not following later filterSize changes. Keeping this pass purely cosmetic makes it easy to review: every statement should compute exactly what it did before.

The same cleanup runs through related scripts. VoiceRepeater's TalkEvent parameter becomes volume instead of volumen, and its unused pos computation and the oddly named repeter local get tidied. Descaler, ShareMenu, ExtrasPanel, NormalShareImage and ScaleOrthoDependency get clearer local and field names. Descaler swaps its literal 6 for Constants.ORTHOSIZE_MAX, which is a real change only if that constant is not 6. ScaleOrthoDependency's example comment gets corrected. None of these should need anything from this script beyond what already exists.

A test should confirm that nothing moves differently. SmoothMove fed 0.1 then 0.3 should still return 0.2. SimulateTones over a single bin should still divide by 1. For a fixed spectrum and volume, the jaw and lip y after TalkMode should match the old values, including the clamps at endPos.y and endPosLip.y. It is also worth checking that the talk, mute and start/stop events still reach their handlers after registration.